The delivery processing page's code-behind has small readability problems that mislead readers and trip code-analysis warnings. The row-colour helper increments its parameter inside the parity check, which looks meaningful but changes nothing. Several methods declare a string as empty and then overwrite it on the next statement. I'd like these tidied so each local is initialised where it is declared and the row-colour check reads as a plain even/odd test. Rendered output, the generated HTML tables and the XML passed on must not change. This is one piece of a wider cleanup across the management pages.

GetRowColor takes an int and tests `i++ % 2 == 0`. The post-increment yields the old value, so the modulo already runs on the value passed in. The incremented value is then never read, because `i` is a by-value parameter and the method only returns a colour string. The increment is dead, but it suggests the method keeps a running counter, which it cannot. Dropping it and testing `i % 2 == 0` keeps exactly the same branch for every input. That includes negative values: `%` behaves the same either way, since the operand is unchanged. I'm not replacing the helper with a caller-side alternating counter. Callers pass the index, and that contract is fine.

The other spots follow one pattern. FnCheckCurrentActivity, FnBillsCheck and the Display Records block set `stringDataHeader` to `string.Empty` and immediately reassign it to a table-opening string. The bill XML step declares `xmlBillParent` and assigns `oconverter.ConvertDataTableToXML(clientPayoutData)` a few lines later. Each one collapses into a declaration with its initialiser. The concatenated literals stay character-for-character the same: the 100% and 50% widths, the border quoting via `Convert.ToChar(34)`, cellpadding, cellspacing and the `gridcellleft` class. Nothing between the old declaration and the assignment read the variable, so the empty value was never observed.

The same cleanup probably fits neighbouring pages, for example a Label that is allocated and then overwritten by a FindControl cast, or a misspelled local name. Each of those should stay purely cosmetic too, and I still need to check the rest of this file for the same pattern. A test should call GetRowColor with even, odd, zero and negative inputs and confirm each gets the same colour as before. It should also confirm that the header HTML from these methods, and the XML produced for the bill data, match their current output byte for byte.